Tests that need saved progress each have to write the PlayerPrefs file into a fresh data folder themselves, by hand. This repeats the file name and the writing step in every such test. Setting up a data folder with given saved prefs should be a single step, so tests stay short and consistent.

Right now PlayerRun.NewData only creates an empty temp folder with a unique name. A test like LevelSelectShowsAChapterShrinksClosesAndLoadsAnUnlockedLevel then calls File.WriteAllText on Path.Combine(data, "PlayerPrefs.txt") with lines such as "sphereNum=5\ncupNum=19\n" before it runs the player. Each test that needs prefs repeats that file name and that write, so if the name or format of the prefs file ever changes, every copy has to be found. I want the prefs-writing to live in one place.

I'll give NewData an optional prefs string that defaults to null. When it is given, the text goes into PlayerPrefs.txt inside the new folder. With null, no file is written, so existing callers still get an empty folder. I prefer this to a separate helper because seeding prefs is just part of making the folder. An empty string still writes an empty file, which is fine. Other tests that write prefs by hand probably should switch over too, and that still needs a look. This test's expected behaviour stays the same, so it already covers the new path.